Several editor actions misbehave. A ROM that can only be read, such as a read-only file or one another program holds open for reading, cannot be opened. Clicking Save before any ROM is opened, or after a sort has refilled the officer list, fails because no officer is selected. Typing a non-numeric stat makes Save throw. A name longer than the free space allows is accepted. Opening a second ROM leaves old sprite, DP and soldier codes behind. The sprite list shows duplicate codes. Changing a portrait value before any background is chosen tries to draw anyway. Each of these should fail cleanly or do nothing, and the tests should cover them.

Today the ROM loader and parseHexTable both open their files with FileStream(path, FileMode.Open). That asks for read and write access, so a file that is open elsewhere with FileShare.Read cannot be opened, even though the editor only reads it. Passing FileAccess.Read fixes both places. To prove it, the open-ROM test holds the file open read-only with FileShare.Read while it clicks the menu item.

The save handler casts offList.SelectedItem to Officer and goes straight into validation. When nothing is selected, before a ROM is loaded or after a sort has refilled the list, o is null, and the later use of o.Name would fail. I return early on null instead of showing a message, because there is nothing to save. byteCheck calls int.Parse, which throws on empty or non-numeric text. Switching to int.TryParse means bad text simply fails the range check, so it gets the same message path as 256. Names also need a limit. A longer name takes its extra bytes from the free space before 0x33EE0, so I reject any name where nameText.Text.Length minus o.Name.Length is greater than numSpaces, and add a "Name is too long" line to errorMsg. Because all validation runs before any field is written, a rejected save leaves the officer unchanged.

clearAllValues resets numSpaces and the combo items but never clears spriteList, dpList or soldList, so a second ROM appends to the first one's data. I clear all three. The sprite combo is filled from spriteList with the codes officers use, and the later sorted loop adds the full code table on top, which creates duplicates. Skipping items already in sprite.Items is the smallest fix, since I don't want to reorder how the two sources get filled. In portVal_SelectedIndexChanged, with no portBG selection the handler has no background to draw on, so I return when SelectedIndex is below 0.

The tests should pin all of this down. The portrait and sprite tests change a portVals box and spriteC before any officer is shown and must not throw. The save test clicks savebtn before opening a ROM, then after sortByHexMenuItem. It should see exactly four messages: invalid characters, name too long (using TestRom.FreeBytes + 1 extra characters), STR too big, and a message mentioning STR for empty text. Afterwards the officer is still "Ofc30" with STR 40, and numSpaces still equals TestRom.FreeBytes.